Printed 1099 forms show the wrong payee. The print code looks up the vendor using the 1099 record's own id. So a return can print another vendor's name and TIN, or fail when no vendor has that id. Each copy should print the payee that its return names.

Right now, after loading the Main_1099 row by lngId1099, this code sets id to obj.id.ToString(). It then uses that to look up Main_Vendors by Id. That is the return's own key, not the vendor's, so it only works when the two ids happen to match. If a different vendor has that Id, the form prints that vendor's name and TIN. If no vendor has it, First throws. The comment above the lookup says the same thing. The fix is to take obj.VendorID instead, the column that names the payee, and update the comment to match. I keep the rest as it is: the First lookup and the clearing of abc/abc1.

The other print routines in Module_PrintForms have the same bug. Most use Id, and one reads Corrected. They all need the same change. A test should store Birch's return first, so its record id equals Acme's vendor id. It should then check that each copy and each older layout prints Birch's name, TIN and amount, shows no Acme, and pops up no message box.